When a CFDI payroll receipt has several OtroPago entries, each entry picks up every SubsidioAlEmpleo and every CompensacionSaldosAFavor row in the document, not just its own. Amounts end up duplicated or attached to the wrong payment. Each OtroPago should hold only the subsidy and compensation data nested under it in the XML, so the loaded totals are correct.

Inside the loop over OtroPago rows, where the current row is `item`, the loader walks `Ds.Tables["SubsidioAlEmpleo"].Rows` and `Ds.Tables["CompensacionSaldosAFavor"].Rows` in full. The DataSet is built from the XML, so those tables hold the rows for every OtroPago in the document. Going through the whole table makes each OtroPago entity collect all of them. With a single OtroPago this goes unnoticed, but with two or more the subsidy and compensation amounts are repeated under each payment.

I plan to add a small helper, `ChildRowsOfOtroPago(item, table)`, that returns only the rows of the given table that belong to `item`. It probably does this through the DataRelation the XML reader creates between OtroPago and the child table, or falls back to matching the generated OtroPago_Id column. I want one helper for both child tables so the lookup lives in one place, and it should return no rows when no relation exists. The existing `Columns.Contains` and DBNull checks stay as they are. A test should load a receipt with two OtroPago nodes, only one of them carrying SubsidioAlEmpleo, and assert that each entity holds just its own child data.